The designer code that registers ASP.NET with IIS (uninstall, register only, install client scripts, install script maps on the default site) goes through a DesignerMode routine whose name is the single letter T. The name says nothing about what it does. That makes the registration options hard to read and easy to confuse with other opaque members. The routine needs a descriptive name, and every caller must keep its current behaviour and arguments.

Today this block reads the flags UninstallIisRegistration, RegisterIisOnly and InstallClientScripts. For each flag that is set, it calls DesignerMode.T with the matching AspNetRegIISOption value, Nothing as the path, True, errOccurred and False. Later, when script maps are wanted, it calls the same routine with InstallScriptmaps and the metabase path "W3SVC/1/ROOT". The AspNetRegIISOption enum is already clear. Only the routine's name hides what it does.

DesignerMode is now a partial class with readable members such as IsDefaultSite, UseAspnet and GetServerPortNumber. So I am giving the aspnet_regiis routine a descriptive name, RegisterASPNET, and updating all four call sites here. I could keep T as a thin alias that forwards to the new name, but that keeps the opaque name in use. I would rather have the compiler point out any leftover callers, which still need a search across the project. DesignerMode.Y, which sets isRegIisLocation, and the comment that refers to it, keep their unclear name for now. Renaming them is separate work.

The arguments stay exactly as they are. The option value, the path (Nothing, or "W3SVC/1/ROOT" for script maps), the True flag, errOccurred and the trailing False all pass through unchanged. errOccurred probably still comes back by reference, so the error handling after these calls behaves as before. A test should check that each flag produces one call with the matching option. It should also check that InstallScriptmaps receives "W3SVC/1/ROOT", and that no other call to T remains.